When the server closes the connection or a receive fails, the Silverlight client keeps re-arming the socket receive in the completion handler's finally block. This loops endlessly on a dead connection. Receiving should stop once the connection is gone, and normal messages should keep working.

At present the finally block of the receive completion handler always takes the Socket from e.UserToken. It resets the buffer to a fresh zeroed b and calls s.ReceiveAsync(e) again. A receive that completes with zero bytes means the peer closed the connection, and a non-Success SocketError means the operation failed. In both cases re-arming either completes again at once or throws, so the handler spins on a dead socket. I gate the re-arm on e.BytesTransferred > 0 and e.SocketError == SocketError.Success. I keep the fresh-buffer reset inside that branch, because the zero-terminator length check still depends on it.

Putting the guard in finally, rather than only in the try path, keeps it in force even if processing throws. Whether anything should also close the socket or notify the UI on disconnect still needs a look elsewhere. A test should check that a zero-byte or errored completion does not trigger another ReceiveAsync call, and that a normal message still does.